The lap-timer display control is hard to read because several local names say the wrong thing. The elapsed-time formatter keeps minutes in a variable called "hours" and hundredths in one called "minutes", so a comment has to explain that the name is misleading. The display-lock field is a PascalCase noun phrase that reads like a property or a method. I want these names to say what the values actually are, and the shown time must stay exactly the same. The goal is that the formatting and lock logic can be reviewed without the reader tracking mismatched names.

The elapsed-time formatter takes the absolute seconds, minutes and rounded hundredths of the span. It puts t.Minutes into a local named hours and the rounded hundredths into a local named minutes. A comment even says that minutes "holds hundredths despite its name". The carry logic then reads oddly. When "minutes" reaches 100, 100 is subtracted and seconds goes up by one, and when seconds hits 60, "hours" goes up. The return string joins hours, seconds and minutes, each as d2, in the form mm:ss.hh. The output is correct, but only because the misnamed values line up by position. That is exactly the kind of thing someone might "fix" wrongly later. The field LockDisplay has a similar problem: it is a private bool named like a property.

The fix is to rename hours to minutes and minutes to hundredths. I also drop the "despite its name" sentence, because the rounding note about half-to-even is still true and still useful. I rename LockDisplay to displayLocked, which matches the camelCase of the fields around it such as timingIndicatorActive and lastTimeSet. I considered two other options. One was to rewrite the formatting with a composite format string. The other was to get seconds and hundredths from TotalMilliseconds. Either would change behaviour in edge cases such as negative spans and the 996 ms rollover, so I keep the arithmetic as it is and change only names. The field is private, so every use of LockDisplay is inside this class. That covers the timer tick check, the lap-time and elapsed-time setters, and the reset path that sets it back to false. Each one must be renamed, and the compiler will catch any I miss.

The edge cases keep their current behaviour. A negative span gives magnitudes, and lblSign shows the sign. At 1:59.996, hundredths rounds to 100, then carries into seconds, and then into minutes when seconds reaches 60, which gives 02:00.00. Minutes above 59 are not folded into hours, because t.Minutes is used and not TotalMinutes. That stays the same, since the rename only changes which name holds the value.

Related naming cleanups in other controls are part of the same pass, such as titlBar becoming titleBar and clearer names for unit-converter variables. A test should pin the formatter's output for a plain value such as 1.25 s shown as "00:01.25", for a negative span, for the 1:59.996 rollover giving "02:00.00", and for half-to-even rounding at 5 ms and 15 ms. That test proves the rename changed nothing.